The scrolling image-list control in TIME.Winforms is hard to read and maintain. Its locals and fields carry meaningless names: `ae` holds the index-changed event's handlers, and elsewhere there are `handler2`/`handler3`, `num2`..`num5`, `num`, `width` (which actually holds a left edge) and `obj2`. Anyone touching the slide animation, the image-strip layout or the event wiring has to work out what each variable means first. Please give these descriptive names so the code explains itself. Behaviour, the public surface and the designer experience must stay exactly as they are.

The control keeps its event handlers in a private field named `ae`. The add and remove accessors of the event use a compare-exchange loop on that field: read the current delegate, combine or remove the new handler, then try to swap it in with `Interlocked.CompareExchange`, retrying until the value that comes back matches the one the step began with. Inside those accessors a local is also named `ae`, which hides the field, and the candidate delegates are `handler2` and `handler3`. The loop is correct, but with those names it is hard to check. I'll rename the field to `indexChanged` and the locals to `current`, `expected` and `updated`, because those names say what each one does in a compare-and-swap. The loop condition becomes `current != expected`, which means the same as the old `ae != handler2`. `OnIndexChanged` reads the field, so it has to switch to the new field name too.

I considered replacing the whole accessor with a field-like event declaration, since the compiler generates much the same loop. I'm holding back from that. This task is about naming only, and changing the event's declared form changes more than names. The explicit accessors stay, so the thread-safety behaviour is clearly unchanged.

The slide animation is the next place that needs clearer names. `x` is the strip's starting offset, and `num2` is the offset that centres the target image, so it becomes `endX`. `num3` is the sleep in milliseconds between frames, so it becomes `frameDelay`; its value stays 60. `num4` is `_timeForAnimation` divided by that delay, which is the number of frames, so it becomes `frameCount`. `num5` is the per-frame pixel delta, so it becomes `step`. The loop still runs i from 1 while i < frameCount + 1, and it still draws at x + (int)(i * step). The integer truncation and the float division by frameCount stay as they are. If `_timeForAnimation` is under 60, frameCount is zero and the loop body never runs. I'm keeping that behaviour exactly; this is not the moment to change it.

In `MiddleOfImage` the variable `width` starts at half the panel width and moves forward by each image width plus `_spacing`. It is really the left edge of the current image, so `left` fits better, and `num2` is just the loop index `i`. The method still returns zero when the index is never reached. In `CreateImageStrip`, `num` adds up the full strip width: panel width, plus each image width and the spacing, minus one trailing spacing. There `width` is accurate, and no local in that method already uses the name, so there is no clash. The `x` defined later in that method does not conflict either.

The collection editor's `EditValue` gets `editedValue` in place of `obj2`. It still calls `context.OnComponentChanged()` before returning the value.

Every rename here is private or local, so nothing outside this file should notice. The public event name and the protected method signatures stay the same. A quick search for `ae` across the project would still be wise, in case something reaches the field by reflection, though that seems unlikely. Tests should confirm that subscribing and unsubscribing still make `OnIndexChanged` fire, or not fire, for the right handlers. They should also confirm that `MiddleOfImage` returns the same offsets for a known set of items and spacing, and zero for an index that is out of range, and that the strip bitmap has the same width as before.